The character-creation pages switch loops by casting ids from the main menu's loop controller enum, so the chara-make flow leans on another screen's numbering. Page navigation should use the chara-make screen's own loop identifiers, with unchanged prev/next behaviour.

The eye colour page's prev and next handlers call ChangeLoop with MainMenuLoopController.CTRLLOOP_ID.COLOR_CHOICE_HAIR and COLOR_CHOICE_LIP. Every sibling page does the same, and CharaMakeLoopColorSelect and CharaMakeLoopFaceSelect even work out their tab index by subtracting a CTRLLOOP_ID value from GetLoopId(this). CharaMakeLogic.Loop already exists and these classes already expose a LoopType of that type. Keeping two parallel enums leaves the chara-make flow tied to the main menu's enum.

I'll point every ChangeLoop and tab-index calculation in the chara-make pages at CharaMakeLogic.Loop: ColorSelectHair and ColorSelectLip here, and Color, Face, FaceSelect* and FaceMove* in the siblings. This has to cover every page together, or ids would mix. The subtraction only works if ColorSelectSkin..ColorSelectLip and FaceSelectOutline..FaceSelectSpecial are consecutive and the loop controller registers loops under those same values. I still need to check that registration. A test should check that prev/next on each page lands on the same neighbour as before and that the tab index stays correct.